In the top-down plan view, double-tapping empty ground starts a wall drawing, and a second double tap cancels it. After that, the wall nodes no longer respond to drags. Cancelling a drawing should leave walls editable, with their nodes draggable as before.

In OnWallDrawingActiveChanged, node visibility follows the drawing state alone: SetNodesActive(context.wallDrawingActive). Starting a drawing switches the nodes on, and cancelling it switches them off. An editable wall then ends up with inactive nodes, so the next drag misses them. A related view sets viewObject.visible from context.wallDrawingActive alone, and probably has the same problem. I could switch the nodes back on in the cancel path, but then each exit route would need its own fix. I would rather compute the state from its inputs: nodes are active when drawing is active or the wall is editable, and that view stays visible in ViewMode.TopOrthogonal as well. How editable is set on other transitions still needs checking.

In the plan test, I tap open ground at At(9500, 2000) in a begin-then-cancel sequence and assert that the output contains "cancelDrawing()". I then run the existing drag of node 5 to 8500. This checks that the node still takes the drag and that its NodeView moves with it.